Loading the app item lists leaks database resources: the connection and the command it opens are never released. Any failure during loading is silently swallowed, so users see empty lists with no explanation. Errors should be surfaced as error messages. Also, physical property items should be labelled "Physical Properties", not "Physical Property".

The loading routine opens an IDbConnection from adoUtil.OpenDbConnection() and creates one IDbCommand that each block reuses by replacing CommandText. Neither object is ever disposed, so every load leaves a connection and a command open. The surrounding try ends in a bare catch { }, which discards every exception, so a bad query or a failed connection just produces empty lists. I'll wrap the connection in a using statement and put the body after CreateCommand in a try/finally that disposes cmd. A using for the command would mean re-indenting the whole long body, and try/finally is just as correct. The existing null check still guards the connection, and a using over a null reference is harmless. The catch will take the exception and pass ex.Message to AddErrorMessage, so failures are reported instead of hidden. That should be the existing error channel in this class, but I still need to check it. LoadPropListItems runs inside the try, so the command remains open while it runs and is disposed only at the end.

Separately, the category string passed to AppItemInfo for property items changes from "Physical Property" to "Physical Properties". I need to check whether anything matches on the old string. A test should force OpenDbConnection or a query to throw and then check that the message reaches AddErrorMessage. It should also check that a property item carries the new category name.